When a window opens, its Initialize runs while the view is still hidden. Coroutines it starts fail, and scripts it adds to widgets do not wake until later. Initialize should run on a visible view, and the window's own OnEnable should still run only after Initialize.

Today the window is created with its GameObject deactivated, and OpenWindow calls window.Open(res) before SetActive(true). Initialize therefore runs on an inactive hierarchy. StartCoroutine does nothing useful there, and components it adds to widgets get no Awake until the view is shown. Swapping the two calls would fix that, but the window's OnEnable would then fire before Initialize has found its widgets. So I disable the window component first, activate the GameObject, call Open, and then set enabled = true so that OnEnable runs last.

One side effect is that the window's Awake now runs on activation, before Initialize. Awake runs even while the component is disabled. The creation comment must stop promising that Awake waits, and any window Awake that touches widgets needs checking. The catch path also needs a look, because a failed Open now leaves the view active and the window disabled. A test should show that a coroutine started in Initialize runs, and that OnEnable comes after Initialize.